The hit-marker script's per-tick logic is hard to read. In compatibility mode, every local snapshot of a game stat carries a trailing "0" (HurtPedsCount0, Kills0, and so on). It sits right beside the stored baseline fields of almost the same name, so the comparisons are easy to misread. The memory helper that reads the last-damager slot uses an unexplained "1" suffix. The list of peds is called OnlinePeds even though it holds every ped in the world, and the cleanup handler has a typo, normalSoundd. Please make these names say what they hold, without changing any behaviour.

In compatibility mode the tick handler reads five counters: MemoryReflection.TimesHurtPeds(), the bullets-hit stat, GetKills(), the headshot-kill stat and the melee-kill stat. It compares each against a stored baseline field to get a set of "increased" booleans. From those it sets HitMarkerFrame and KillMarkerFrame, plays a sound, and then copies every fresh reading back into its baseline. The fresh readings are stored in locals named after the fields plus a "0". So HurtPedsCount0 > HurtPedsCount is the whole test for "hurt peds rose". The suffix is what tells the snapshot apart from the baseline, but it says nothing about which side is which.

Every name here has a cause I can see. The suffix exists only to avoid a clash with the baseline fields. Simply dropping it would make the locals shadow HurtPedsCount, BulletsLanded, Kills, KillsByHeadshot and KillsByMelee. The final block that advances the baselines would then assign each variable to itself and silently stop updating. So I need a real prefix. "Current" reads naturally against the stored "previous" value, which gives CurrentHurtPedsCount > HurtPedsCount. The derived flags and the two condition booleans have no field counterparts in this method, so they can just lose their "0". I should still confirm that no field or property named IncreasedKills, LandedBullet, HitMarkerCondition or similar exists on the class, because a shadowed member there would mislead a later reader even if it compiles.

The other names are simpler. OnlinePeds holds the result of World.GetAllPeds(), so AllPeds describes it. normalSoundd in HitMarker_Cleanup is a typo for normalSounds. In the MemoryReflection extension methods, LastDamageEntity1 appears in both LastDamagedBy overloads and in ResetLastDamageEntity. Its suffix is unclear and nothing there collides with it, so plain LastDamageEntity is fine. In ResetLastDamageEntity it is an int pointer rather than an int, and the same name still reads correctly there because it points at the slot.

I am deliberately not changing logic in the same pass, even where the comments describe limits. One example is that melee and fire hits never raise bullets-hit, so they never mark in this mode. Another is that the headshot sound only plays when a headshot kill lands within the same tick. Those deserve their own look. Mixing them into a rename would make either change harder to review. Every comparison operator and every condition must carry over exactly: the && between hurt peds and bullets landed, the (!KilledWithMelee || KillMarkMelee) guard, and the HeadshotHitSounds.Count > 0 check.

The things to double-check are the ones a rename breaks silently. Each of the five baseline assignments must take the matching Current value, not a neighbour's. The loop bound and the indexer must both switch to AllPeds. The foreach must enumerate the renamed array and not the live NormalHitSounds list, because the body removes null entries from that list, and enumerating it directly would throw. In MemoryReflection, both the lower-bound checks against HitMarker.BaseAddress and the equality check must use the renamed local.

For verification, the build is the first guard, since any missed use of an old name fails to compile. Behaviourally, a check should confirm four things in compatibility mode. A tick where hurt peds and bullets-hit both rise sets HitMarkerFrame to 1. A tick where only one of them rises does not. A repeated tick with unchanged stats marks nothing, because the baselines advanced. A kill with the melee stat rising should mark only when KillMarkMelee is on. After ResetLastDamageEntity, both LastDamagedBy overloads should return false.